In the media settings window, the helper that builds action buttons names its local variable `b`. That single letter makes the click handler harder to read, because it captures the button both to disable it and to re-enable it. Give it a descriptive name. This is readability cleanup only, and button behaviour must stay exactly as it is.

`ActionButton` builds a red rounded `Button` with the given caption and attaches an async click handler. The handler sets `IsEnabled` to false and awaits the action. Any exception is caught and turned into the generic folder error text in `_message`, and a `finally` re-enables the button. All of this goes through a local called `b`, which the lambda closes over. The code is correct, but the terse name is easy to misread in a long one-line handler. I'm renaming the local to `button` everywhere it appears: the declaration, the subscription, both `IsEnabled` assignments and the return. The rename fits the similar naming cleanups happening elsewhere in the project.

I'm not splitting the handler into a named method or reformatting it. That would widen the change beyond a rename and risk altering the capture or the error path. Nothing outside the method depends on the local's name, so no other code has to change. No new test is needed. If there is coverage, it should confirm that the button is disabled while the action runs, re-enabled afterwards even on failure, and that the error message still appears.